No test covers the end of the last month. Today nothing checks what happens after the final week (theme 6, week 4, entered from the title's week field) is played through and its result is passed on. The month's result should close onto the epilogue, not onto a prologue for a month that does not exist. The theme number should stay at 6. I want a test in the epilogue test class that pins this down, so the end of the campaign cannot quietly break.

The epilogue tests today reach the epilogue only by other routes, such as the rulebook check that ends on Cancel. The natural path is never exercised: play the final week, pass its result, then close the monthly result. What I need to pin down is that MonthlyResultView's ClickButtonClose, after theme 6's fourth week, enters ViewType.EpilogueView and leaves CurThemeNum at 6. The bug I'm guarding against is the close going to a next month's prologue.

To play the week to its end I can reuse the PlayUntil driving from the monthly goal tests. That needs the player-side helper PlayerAnswers, which fights a ready battle and reserves the free choice of a happening that is due. It is private to MonthlyGoalTests, so I'll move it up into GameTest as a protected static rather than copy it. The week can end on either GameResultPopup or GameOverPopup, because a shipped week's guests may fall short of its quest. So I wait for either one, then call GameResultPopup.Instance.ClickToNext, as the week 4 test does.

The placeholder prefabs lack content that this path touches. These include the arrival thumbnail, the month result's three character sprites and two reward icons, the income slider's two goal tooltips, and the sticker list (twenty stickers, three rank lines, three rank tips). I'll fill these with Carry and Fill before entering, along with the week, skill dock, battle and turn result dressings. I'll enter with EnterStage(24) and first assert that the record reads (6, "theme06_stage04"), so a wrong start fails clearly. Frame budgets should be generous: 60 × 1500 for the week and 600 for each view load.